The VideoSettings component syncs four groups of UI toggles (fidelity, FFR, FPS, sharpen) to their current values. Each loop stores the comparison in a throwaway local before assigning it to the toggle. This adds noise without adding meaning. I want these loops tightened so each toggle is set directly from its comparison. Behaviour must stay exactly the same, and the code should read more cleanly.

Each of the four loops, over FidelityToggles, FFRToggles, FPSToggles and SharpenToggles, walks the list by index. For each entry it computes whether the entry's Value equals the matching result (fidelityResult, ffrResult, fpsResult, sharpenResult). It stores that bool in a local named result, and on the next line writes result to Toggle.isOn. The local is used once and tells the reader nothing the comparison doesn't already say, so it only doubles the line count of every loop body.

I'll fold the comparison straight into the isOn assignment in all four loops. The bodies stay parallel, so a reader can see at a glance that they do the same thing. I'm not merging them into a shared generic helper or switching to foreach. That would touch the surrounding method structure and the toggle entry types, which is more than this cleanup needs. The order of evaluation and the assignments are identical, so nothing else has to change. Any existing check should still show each toggle in a group switched on exactly when its Value matches.